ExtrudedArc.GetDistance computes the arc's start and end points through `bn.a`, a helper whose name says nothing about what it does. Hit-testing on the extruded pie rim should use the shared ellipse-point helper on PieSegment, which the rest of the 3D chart code can also call.

GetDistance finds the point at startAngle on arcBounds, and then the point at startAngle plus sweepAngle. If that end angle goes past 360 it is wrapped once. Both points come from `bn.a(this.arcBounds, angle)`. The call is opaque. It is unclear what it computes beyond a point on an ellipse, and readers of this hit-testing code cannot tell that from the name. I will route both calls through `C1.Win.DorviRo.PieSegment.GetPointOnEllipse`. I am assuming it takes the same bounds and angle arguments and uses the same angle convention. If the conventions differ, the distance checks against endPoint would quietly move, so I still need to confirm this.

Related code is also moving to fully qualified, descriptive names, for example `C1.Win.DorviRo.ShadeDirection` and `ChartPainter.ClipSegment`. Using the fully qualified PieSegment name keeps this file consistent with those. A test should place an arc whose start plus sweep exceeds 360, such as a start of 300 and a sweep of 90. It should check that GetDistance returns the same distances near both rim edges as before.